The wheel-panel code in the Idiom game is hard to read. One variable is named `temp` even though it holds an item record. A boolean is written as a redundant ternary. Elsewhere, a model method name is misspelled ("Firend"). I'd like a small cleanup so this code reads clearly, with no change in behaviour.

The loop over `TableTemplateZhuanPan` rows maps each row to slot `TemplateId - 1`. It looks up the `TableTemplateItem` for the row's `ItemId` and returns early if that is null. It then sets the icon: slot 3 gets `SpriteId.Image_ZhuanPan_DaHongBao`, and every other slot gets the item's `BigSpriteId`. The third argument is `i != 3 ? true : false`, which is just `i != 3`. The lookup result lives in a variable called `temp`, which hides that it is the item row. Nothing here is a bug; it is readability.

I'll rename `temp` to `item` and pass `i != 3` directly. The same cleanup touches the misspelled `GetGodFirendId` call in another file, which becomes `GetGodFriendId`. That means the method's declaration and any other callers probably need the same rename, and I still need to search for them. The behaviour must stay identical: the null skip, the special sprite for slot 3, and the count text. There is nothing new to pin down with a test beyond confirming it still builds and renders the same.